The comments in the host's entry table, and in the other entry classes and tests, name design assemblies by bare three-digit numbers such as 037, 009 and 010. A reader cannot tell from those numbers which assembly an entry or test exercises without a lookup. The wanted outcome is that every such comment names the assembly itself (for example Infragistics.UltraChart.Design), so the comments can be read on their own. Behaviour stays the same.

Today the Entries dictionary maps names like "about", "properties", "whereami", "compositechart", "formula" and "function" to actions on a Host. Each group but "controls" carries a comment that starts with a number. That number is just a label with no meaning in the code; the types the entries construct already tell which assembly is meant. AboutDialog and the property page come from Infragistics.WebUI.Shared. The chart steps and pane come from Infragistics.UltraChart.Design. The formula editor and function builder come from Infragistics.WebUI.UltraWebCalcManager.Design. So I'll replace each numeric prefix with the assembly name and keep the rest of the comment word for word. The "controls" comment already speaks in names (stubs/Infragistics.Win), so it stays as it is. I could keep the number and add the name beside it, but that keeps two labels to maintain for no gain.

This isn't local to this file. The chart, calc, grid, navigator, schedule, misc/listbar/tab and small-assembly entry classes, and the xunit test summaries, use the same numbers and need the same renaming. I'll use each assembly's full namespace so a search on it finds the comment. Where a comment lists several numbers, I'll list the matching names in the same order. No code or dictionary keys change, so behaviour and tests are unaffected. What is worth checking is that no bare numeric label is left behind anywhere.